The popup page's code is hard to follow. The Select button's click handler has a name that suggests an update. An empty, oddly named async handler is never used. Assigning the popup's data source involves a hard cast that throws whenever PopupData is not a list of MFGCustomDict. Names should match what the code does, dead code should go, and the data source should take PopupData as it is, without behaviour changing for the normal case.

Today `Select.Clicked` is wired to `Update_Clicked`, so anyone reading the constructor or the handler has to guess what "update" means. I'm renaming the handler after the button and changing the subscription to match. The empty `HANDLEME` sits beside `Scrollbar_DragCompleted` and does nothing, so I'm deleting it. That needs a quick search to confirm nothing references it. The same pass renames vague locals and parameters such as `val`, `param1` and `archivedGrids` in related files.

The riskier part is `DataSource = (List<MFGCustomDict>)((AppData)BindingContext).PopupData`. The existing comment admits the cast fails for any other list type. I'll assign PopupData directly, which only compiles if DataSource's declared type can hold PopupData's type, so I still need to look at that declaration and change it where needed. I'd rather not swap in an `as` cast, because that would quietly leave DataSource null. DataSource and ItemsSource still point at the same PopupData, so SelectedIndex keeps referring to positions in the unfiltered list. A test should show two things: pressing Select still runs the handler that blocks input, and the item it returns after filtering is the intended one.